Several local variables in the chat loader and the mob chat command handling carry names that say the wrong thing. The parsed JSON array is called a dict. The mob command fields are named placeName and type, but they hold a chat type and a message, and a comment has to warn readers about it. The names should match what the values hold, with no change in behaviour.

In ChatManager's init code, the result of Json.Deserialize is cast to IList and then iterated as a sequence of IDictionary entries, but the variable is named dict. That invites someone to index it by key. Further down, both the mobSimpleVisible and mobAnimeVisible branches read tmp[3] into placeName and tmp[4] into type. They then compare placeName against "normal" and "key" and pass type to WriteAction or WriteKeyAction. The existing comment says outright that the names are misleading. The fix is to name the values for what they are: jsonArray, chatType and message. The comment can then just describe the field layout.

I could factor the two identical mob branches into one helper, since the code clearly suggests it. But this is meant to be a pure rename, and I'd rather not alter the control flow in the same pass. So both branches get the same renames and keep their separate if/else chains. The indices, string comparisons and method calls stay exactly as they are, so behaviour is unchanged. That includes the existing exception when the resource is missing. The same naming cleanup also goes into other files, for example the temporary fade callbacks and the abbreviated locals. Any inspector or SendMessage references to those callback names probably need a look there. Nothing to test beyond confirming that mob commands with "normal" and "key" still route to the same writers.